In DungeonHpManager, the local vector that holds the HP bar's new width and height is called `length2`. The name is unclear and reads like a leftover. It should get a name that says what it holds, so the HP-bar update is easier to read and maintain. Behaviour must not change.

In the HP update method, the code falls back to the RectTransform's current sizeDelta.x for maxSize in one branch. It then builds a Vector2. Its x is maxSize scaled by mRemainHp/totalHp and its y is the bar's existing sizeDelta.y. That vector goes back into sizeDelta, and the text label is formatted as "remainHp/totalHp". The vector is named `length2`, which is misleading because it is a two-dimensional size, not a length, and the trailing "2" hints at a sibling variable that does not exist here. I'm renaming it to `size` because it is assigned straight to sizeDelta.

This is only a rename, and it stays local. I'm leaving the arithmetic, the repeated GetComponent calls and the division as they are, since changing any of them would mix behaviour changes into a readability fix. Whether mRemainHp/totalHp does integer division depends on their types, and that still needs a separate look. No other code refers to the local, so nothing else has to change. Any existing test should still pass, because the resulting sizeDelta and text are identical.